Calling Shutdown on the logger can hang forever if the log file cannot be written. For example, the path might be locked or unwritable. Shutdown should always return. Once logging is disabled, unflushed text that still cannot be written may be discarded rather than blocking application exit.

Shutdown sets enabled to false and then sleeps in 100 ms steps until queuedText is empty. The timer callback calls FileUtils.AppendAllTextWithRetry and clears queuedText only when that returns true. So while the file stays unwritable, the buffer never empties and Shutdown never returns, as its own comment admits. Keeping the text on failure is right during normal operation, because the next tick retries. After shutdown, no later tick is worth waiting for.

I'll make the callback clear the buffer when the append succeeds or when enabled is false. Normal retry behaviour stays unchanged, and the final flush still gets one real attempt before anything is dropped. I considered a timeout in the Shutdown loop, but that would still leave text that later ticks keep retrying. Both comments need updating to match. enabled is read from another thread, so its visibility (volatile or not) probably needs a look. A test should make the append fail, call Shutdown, and assert that it returns and that queuedText is empty.